Tip popups (the short TipText notices) show raw localization keys instead of readable text: "IntensifyTip", "max_level_reached", "notenoughhammer", "add_friend_success", "bind_success" and so on. Players see internal identifiers rather than the message in their language. This affects equipment upgrades, item use, shop purchases, social actions, coupons, account binding, login and charge screens. Tip notices should show the localized string for their key. Messages that are already finished text, such as server replies like "This code does not exist." or text that is already formatted, should still appear unchanged.

Many tip notices in the UI put whatever string they are handed straight into the TipText label. Some callers pass a key and expect someone else to translate it. The item tests show both kinds. The strength-item tip is built with string.Format(Str("you_get_strength_number"), 15), so it is already localized when it reaches the label. The "select_hero_fisrt" tip on the same screen shows up as the bare key. The tests have been recording that broken output as the expected result, with assertions like TipText(Clone)/Text <dfLabel> "IntensifyTip". They lock in the bug instead of catching it.

The cause is probably that the code that shows tips never looks up the localization table. Only callers that happen to call the lookup themselves get translated text. I could fix each call site one at a time, but there are many of them in items, social, main city, account, login, startup and charge. Any new call site would bring the bug back. I would rather have the tip display do the lookup itself, so that passing a key just works everywhere.

Not every tip carries a key, though. The tests still expect plain text in "Month card gold +100", "This code does not exist.", "Your question has been sent." and the formatted report_sucess text. So the lookup has to fall back to the string as given when no key matches. Strings that a caller has already localized or formatted would then pass through unchanged. I need to check whether the table lookup already returns its input on a miss, or whether it returns something else like an empty string or a marker. Only the first is safe here. A message that happens to match a key exactly would get replaced. With keys written in snake_case or identifier style that seems unlikely, but it is worth keeping in mind.

The scope stays at TipText. Other widgets in the same tests still show raw keys: the SHEJIAO_menuAddblacklist button with "already_black", SHEJIAO_cardAddfriend with "removefriend" and "already_removed", and the PriceLessThanFourPanel title with "use_coupon_success". The tests keep expecting those raw. Fixing them is a separate question, and I am not changing those paths or their assertions now.

On the test side, every TipText assertion that expects a bare key changes to expect Str(key). That covers ItemJobTests for IntensifyTip, max_level_reached, haimeifangrucailiao, notenoughhammer, select_hero_fisrt and buy_strength_item_tip. It also covers the matching assertions in the startup, login, charge, social, main city and account tests. Str is the same lookup the tests already use for item names, so expected and actual values come from the same table. One thing to check: if Str returns the key itself when a key is missing, then a key with no translation would pass without proving anything. I should make sure these keys really exist in the test data with text that differs from the key.

The tests should pin down three things. Key-based tips render their localized text. Literal server messages stay exactly as sent. Tips that callers already formatted, like you_get_strength_number and report_sucess, are not changed a second time. The surrounding assertions on saved role state, such as item levels, gold coin totals, friends and blacklist, should keep passing untouched. That shows the change only affects what the label displays and not game behaviour.